Several fields in the SEP11_Serdef_dat rendering call time and duration formatting helpers by names that do not match the helpers the rest of the partial class uses. These fields are StartTime, the retry and frequency intervals, and the randomize window. The other half of the class is being moved to the shared helper names, so these call sites need to follow. The goal is one set of formatting helpers used the same way everywhere. The output should not change: StartTime shown as hh:mm, and the minute values shown as durations.

Right now each signature attribute row writes its raw value and then a formatted form in parentheses. For StartTime the formatting goes through WriteTime. Retry, frequency and randomize each multiply the attribute value by 60.0 to get seconds. They wrap the result in a reused XmlQueryItemSequence through CreateOrReuse and pass it to WriteDuration with an empty string as the last argument. In the companion part of the class, the same kind of duration call moves from TextReal2 to v, and the big proxy section moves from Function103 to cs. So the shared duration helper is v. The time helper used here is probably w.

I could keep the descriptive names and add thin WriteTime and WriteDuration wrappers. I could also rename the shared helpers back to readable names. Either way I would have to touch the definitions and every caller across the partial class, and the two parts would drift again. The smaller and more consistent move is to point these call sites at v and w with the same arguments: runtime and the current navigator for w, or runtime, the reused sequence and "" for v. The short names are unclear to a reader, so I'm rewriting the StartTime comment to say that w formats minutes as hh:mm.

Nothing about the values should change. The multiply by 60.0 stays, the reuse of retrySeconds, frequencySeconds and randomizeSeconds stays, and a non-numeric value still becomes NaN. I still need to check that v and w actually have these signatures. A test should render a sample with StartTime, retry, frequency and randomize set and pin down the exact parenthesised text, including a non-numeric value, so the output is provably identical.